The gamepad reader loop keeps the Black and White button states in variables named B2 and W. B2 reads as a second B button, and the name says nothing about byte 28 or OnButtonBlack. Give them names that say which button each one tracks, so the next reader doesn't misread the mapping.

Right now the loop declares W and B2 beside A, B, X, Y, L and R. Byte 28 feeds B2 and fires OnButtonBlack. Byte 29 feeds W and fires OnButtonWhite. Everything is correct, but B2 next to B looks like a duplicate or a typo, and W is just as opaque. This is only a rename: Black and White match the event names. Consume, Clone and the byte-to-event mapping stay exactly as they are. I thought about keeping short letters to match the other buttons. A, B, X and Y are the real button labels, though, and B2 and W are not, so the full names are better.

Nothing outside this loop should refer to these locals, so the change stays local. The same cleanup suits other reader loops in the project that use cryptic state names. A test can send packets where only byte 28 changes and check that only OnButtonBlack fires with that value, then do the same for byte 29 and OnButtonWhite, so any swap during the rename shows up.